GameManager has misspelled identifiers. The method that rebuilds the movable tile objects from all tiles is spelled "Obeject", and the one-way parameter of the replaceability check is spelled "Nmuber". These typos make the code harder to search and read. The same parameter typo also exists in CoverManager. The names should be spelled correctly, and the game's behavior should not change at all.

The undo path in GameManager does several things in order. It resets the movable tile objects and pastes the recorded numbers back into all tiles. It then calls the generator method spelled GenerateMovableTileObejectFromAllTile and replays the one-way mark animation. The private method TileOrOneWayTileIsReplaceable takes a parameter named oneWayNmuber. A cell counts as replaceable when its Number is 0, -9, or that one-way value. Its comment says callers pass -5 through -8 by direction. Both misspellings are purely cosmetic, but they get in the way of grepping and reading. I am fixing them in the same pass as the other readability renames: j becomes movableTileCount in CoverManager, and tt becomes style in ShowFPS. CoverManager's copy of the parameter gets the same fix so the two stay consistent.

I am renaming the generator method at its declaration and at the call site in the undo path. It is declared without an access modifier, which makes it private by default in C#. Even so, I still need to search the project for any other references, including string-based lookups such as SendMessage or Invoke. A missed reference of that kind would fail quietly at runtime rather than at compile time. Renaming a parameter does not affect callers unless they pass it as a named argument.

No logic changes. A compile check plus an undo playthrough should show the tiles restoring exactly as before.